Two M1 game tests still assert the old total scores: 20581 in the posted result and on the result page for one game, and 19186 on the result page for the other. The scoring in the game code now produces 20574 and 19171. The tests should expect the new totals so they pass again and keep guarding the scoring.

Both tests play a game to the end and then check what comes out. The first checks the posted JSON, per-question correctness, the in-game user score text of "4000", and M1Games.ResultPageShows with a total and "80%". The second checks answers for questions 2 and 5, the same "4000" text, and the result page. The only thing out of line is the total: 20581 becomes 20574 and 19186 becomes 19171. Every other assertion stays the same, so the change in scoring probably touches only the total, maybe a time-based part, and leaves correctness, the 4000 game score and the 80% share alone. The call to PostedResult in the first test passes 20f, so its input is fixed.

I'll change only the expected numbers and leave the regexes and the other checks as they are. In the first test, the score string in the posted payload and the number on the result page have to move together. Before fixing the numbers, the new totals need to be confirmed to come from a change in the game's scoring that was meant to happen, not from a timing effect that makes the total flaky.